The terminal server sometimes stalls: packets queued for relay or received from terminals can sit unprocessed until a later signal or timeout arrives, and collecting pending packet ids can fail while another thread changes the sent-packet table. Every queued packet should be delivered promptly, without stalls or such failures.

The send loop resets SendSignal just before calling WaitOne. If another thread sets the signal while the loop is still working, that reset throws the wake-up away, and the loop sleeps with work waiting. The receive loop has the same lost wake-up: it resets ReceiveSignal after `Ins.FMain.Invoke(dg)` and the SendSignal.Set, so a Set made during that window is cleared. I fix the receive loop by moving the reset before the Invoke, so anything set from then on survives until WaitOne. In the send loop I drop the reset before WaitOne. I still need to check what kind of event SendSignal is and where else it is reset, so the loop does not spin.

Separately, the loop walks `SentPackets.Keys` without a lock while other threads add and remove entries, which can throw. I wrap that walk in `lock (SentPackets)`. I need to confirm that writers take the same lock. A loopback test should send a burst of frames from several terminals and check that all are relayed and acknowledged without waiting out the 10000 ms WaitOne timeout.